In the print loop that handles each .xcp file, the status form instance is held in a local named `cls`. That name reads like "class" and says nothing about what the object is. This makes the loop harder to follow for anyone maintaining it. The variable should have a name that clearly identifies it as the IPSG011 form. Behaviour must stay exactly the same.

For each entry in xcpfilenames, the loop creates an IPSG011 form and sets its XcpFile. It shows the form and calls Application.DoEvents and Refresh so the status window paints before XCPPRINT blocks the UI thread. It then copies intErrCode and StrErrMsg back, calls XCPFILEDELETE only when sExt is ".LZH", and disposes the form. The local holding the form is called `cls`, a generic name that hides that it is a form instance. I'll rename it to frmg011, following a frm-plus-form-suffix style. That ties it visibly to IPSG011, and I'd guess that style matches other form locals in the project.

This is a pure rename inside one loop body, so every use of `cls` in the loop has to change together. Those are the declaration, the property set, Show, Refresh, XCPPRINT, the two error-field reads, XCPFILEDELETE and Dispose. The order of calls, the DoEvents placement, the ".LZH" condition and the error MessageBox after it all stay as they are. No other file references this local. A test only needs to confirm unchanged behaviour: printing a plain .xcp skips deletion, and a file from an LZH archive still triggers XCPFILEDELETE.